The object-typed property getters in the ModuleData classes, such as OriginCoordinateObject, CircleCentrePointObject and the tangent-line point properties, cast their GeoCoordinate fields to object explicitly. The cast is redundant, adds noise and draws analyzer warnings. The getters should read cleanly and behave exactly as they do now.

Each of these properties wraps a GeoCoordinate field, for example SrcCoordinatePoint, SrcCoordinateCC, DstTangentL1 and DstTangentL2, behind a property typed as object. The getter writes `(object)` before the field even though the property's return type is already object. C# converts any type to object implicitly, and boxes it if GeoCoordinate happens to be a struct. So the cast does nothing that the compiler would not already do. I drop it and change no behaviour.

The setters are different. They convert object back to GeoCoordinate, which is a narrowing conversion, so the explicit `(GeoCoordinate) value` cast is required and stays. The same redundant getter cast appears in the sibling ModuleData classes, in the source and destination line point properties. I clean those up at the same time so the pattern stays consistent. A test only needs a round trip: set a GeoCoordinate through each object property, then check that the getter returns an equal value, or the same instance if GeoCoordinate is a class.